Several local variables in the Game class have names that misdescribe what they hold, which makes the board-building and timer code harder to read and easy to misunderstand. In the adventure timer, the whole-second count is named with a misspelling (totalCopmute). In each place where a square is instantiated, the vertical position on the board is stored in a variable called rot, as if it were a rotation. The names should say what the values are: a total in seconds and a Y coordinate. Behaviour, layout and timing must stay exactly as they are.

SetAdvTimer rounds levelTimer up with Mathf.CeilToInt into a local called totalCopmute. It then takes that value modulo 60 for seconds and divides it by 60 for minutes before building the display string. The value is plainly a whole number of seconds. The name is misspelled and vague about what it counts, so anyone reading the formatting code has to work backwards to understand it.

The square-placement code has the worse problem. The same two-line pattern turns up in several board-building paths. One is guarded by figure >= 0, one by board[j, i] >= 0, and one is the branch that sets walkable to true and zeroes the board cell for editor visibility. Each computes height times negative physicSizey plus (i * 2 + (j % 2)) times physicSizey. It stores that in a float named rot and passes it as the second component of a Vector3 used as the instantiate position. The squares are instantiated with Quaternion.identity, so no rotation is involved at all. The name suggests an angle where there is only an offset on the Y axis, and that could lead someone to "fix" the wrong thing.

I'm renaming rather than restructuring. The repeated position formula invites pulling it into a helper that takes i and j. That would touch several methods whose surrounding logic differs, and it would mix a pure readability change with a structural one. A rename keeps each expression identical, so the result can be checked at a glance: same arithmetic, same argument order, same integer division in width / 2 and in the timer. I'll use totalSeconds for the timer total and posY for the vertical coordinate. posY pairs naturally with the existing pos vector and with physicSizey.

Each occurrence declares rot inside its own if block. The new name therefore can't collide with anything else in those scopes, as long as I rename every use together with its declaration. All occurrences need the same treatment so the pattern stays uniform across the builders. If one rot is left behind, the next reader will think that copy does something different. I also need to confirm that nothing else in those blocks declares a posY. A search of the file for remaining uses of rot and totalCopmute should come back empty apart from unrelated identifiers.

The same cleanup is going into Quantarea, where a captured ring boundary called uscore becomes ringEnd in two flood-fill loops. I'll keep my edits here consistent in spirit. I'm not going to touch the ring logic itself.

Nothing observable should change, so a test needs to pin down output rather than names. For the timer, cases near minute boundaries are worth checking. A fractional levelTimer just under 60 should display as one minute and zero seconds, because the value is rounded up first. A value such as 59 should show zero minutes with an unpadded 59. For the board, building a known level before and after the rename should put every square at the same world position, including the odd columns offset by j % 2. Comparing instantiated square transforms for one level through each builder path covers the cases I touched.